The user store helper keeps one XmlDocument that every web request shares. Lookups, validation and password changes all read or change it at the same time, with no coordination, so a save can happen while another request is halfway through a query. Separately, changing a password by user id leaves the user unable to log in, because login checks the password in a different way from how the id-based change stores it. I want concurrent access to the user data to be dependable, and I want a password changed by id to work at the next login.

The class holds a static `xml` document and a static `xmlFile` path. Every public method runs XPath against that one document: `HasAccount`, `HasName`, `HasId`, the three `GetSystemUser*` list builders, and `Validate`. `ChangePassword` and `ChangePasswordByAccount` also set the `password` attribute and call `xml.Save(xmlFile)`. None of this is guarded. In a web app these statics are shared by all request threads. XmlDocument makes no thread-safety promise, even for what look like plain reads. So a writer setting an attribute and saving while a reader walks `/Users/User` can throw, return half-updated data, or in the worst case write a damaged file.

The simplest reliable fix is one private static lock object, with every access to `xml` wrapped in a lock on it. I considered a ReaderWriterLockSlim, because reads far outnumber writes. But the methods are short, the document is small, and a plain `lock` is much harder to get wrong, since it cannot leak a held lock on an early return. Several methods here return early from inside their bodies, for example on a null node or a null node list, and `lock` releases on every path. I keep the whole method body inside the lock, including the early returns and the loops that build `_userList`. That way no XmlNode reference escapes and gets used after the lock is released. In `Validate` and `ChangePasswordByAccount` the `Hash(account, password)` call does not touch the document, so it can stay before the lock and keep the critical section small.

The login problem sits in `ChangePassword`. It currently calls `Hash(id, password)`. `Validate` and `ChangePasswordByAccount` both hash with the account as the first argument. After an id-based change, the stored value never matches what `Validate` computes, and the user is locked out. The fix is to look up the node by id first, then hash using `node.Attributes["account"].Value`. That means the hash has to move inside the lock, after the null check. This is fine, because the account read has to come from the locked document anyway.

One edge case: a `User` element that lacks an `account` attribute would now throw a null reference inside `ChangePassword`. `Validate` already assumes `password` and `name` exist on matched nodes, so the file format probably always carries `account`, but I should confirm that against the real data. I also have to check whatever else in this class touches `xml` or `xmlFile`. That includes `isSuperAdmin`, any loading or initialization code, and any add or delete methods further down. They should take the same lock, or a load could swap or reload the document under a reader. Passwords already stored with the id-based hash will stay broken until they are reset. That is a data question to raise, not something this code can repair.

Indentation inside the new lock blocks stays as it is, to keep the change focused. A reformat can follow later.

For tests, the key regression is this: create or pick a user, call `ChangePassword(id, newPassword)`, then check that `Validate(account, newPassword)` returns a model and that the old password no longer validates. `ChangePasswordByAccount` followed by `Validate` should keep working as before. A stress test can run many threads mixing `HasAccount`, `GetSystemUserAccount` and password changes against a temp file. It should check that nothing throws and that the saved file still loads as valid XML.